The Mac cloud-backup dialogs compare alert responses against bare numbers like 1000 and 1001. The welcome flow does the same comparison by casting `NSAlertButtonReturn`. The 12-character cloud password minimum is also hard-coded in the UI. These magic values are easy to get out of step with each other. The cleanup should make button responses and the password minimum come from one named source each, with no change in behaviour.

Today `MacCloudBackupUi` has three places that depend on the order of alert responses. The custom-button handler dismisses with 1000. The sign-in prompt maps 1000 to SignIn and 1001 to SignUp, and anything else falls through to NotNow. The sign-up prompt returns true when the result is 1000. The password prompt passes a literal 12 as `minimumLength`, and the explanatory text also says 12. Elsewhere, the welcome loop does `(long)NSAlertButtonReturn.First`/`Second` comparisons against a `long`. So there are two spellings of the same idea. I'll give `Dialogs` `First` and `Second` constants so they work as switch patterns. I'll point every comparison at them, and I'll let `var` pick up whatever type `RunAsync` returns. For the password minimum I'll use `CloudPasswordPolicy.MinLength`. That keeps the dialog in step with whatever the core policy enforces and avoids a second UI-only constant.

The prompt text still says "at least 12 characters" as a literal. It should probably be built from the policy value later, but I'm leaving the wording alone for now. Some nearby cleanups ride along: shortening fully qualified names in service registration, and collapsing a row-height ternary whose two branches were both 30. A test should pin down that `Dialogs.First` and `Second` equal AppKit's first and second button returns. It should also check that the create-password minimum matches the policy.